The in-game tuning editor for the Murasama weapon and the comp's saved state have no test coverage. Nothing confirms that the editor opens from the weapon's gizmo only in god mode, that every tab draws its controls, that moving a slider changes the comp, or that the test-slash and print-to-log buttons work. Nothing confirms either that a save and load round-trip keeps the custom values, such as dash range, mirror distortion, scabbard rotations, dash duration and the draw-scabbard toggle. I want tests for both, so that regressions in the tuning workflow and in persistence show up at once.

The existing tests in this file check gizmo state, such as Dimension Slash being disabled with "Cannot use while parrying." and Parry staying enabled. Nothing exercises Window_MurasamaEditor or the persistence of CompMurasamaAnimator. The editor sets comp fields straight from sliders, for example customAoeSize through list.Slider. Its labels are plain strings, so a test can find a tab by checking that a GUI record starts with "Label " plus the label text. I pick one label per tab: "Slash Size", "Scabbard Size", "Drafted - Offset X", "Aim Angle", "AoE Radius", "Charge Per Hit", "Slash Count" and "Dash Range". The degree-sign labels were mis-encoded and are being fixed in the editor, so I avoid those labels as anchors.

The first test drives the real flow through the script runner. It drops the weapon and selects it, then asserts that no Command gizmo exists outside god mode. It turns god mode on, clicks gizmo 0 and checks that the window is on the WindowStack. It then presses each tab and runs two short frames so the tab draws. After that it sets the Dash Range slider to 22 and checks that comp.customDashRange follows. It presses "Trigger Test Slash" and expects IsSlashing. Finally it presses "Print ALL Values to Log" and checks the frame output for "<dashRange>22". That last check ties the printout to the XML field name, which is probably the useful format for copying into defs.

The second test sets a spread of field types on the comp: two floats, one array element (customScabbardRots[2]), an int tick count and a bool. It saves to a temp file and loads it back. Assert.NotSame confirms that the loaded comp is a new instance, so the test can't pass just by reading the same object. Any of these five fields that the comp's save method misses would then fail here. If one of these asserts fails, I need to look at the comp's expose logic, not loosen the test.